Executed trades sit in a separate trade-event feed that has its own API, so panels need wrapper glue to hear about fills. Trades should be kept in the same kind of data cache as the other stores, so that fills can be listened to like any other order update. When an order's history is removed, its trades should go with it.

Right now the trade history code reaches trades through an IPriceFeedSource property named TradeSource. RemoveOrderHistory casts it to TradeEventCache, which is an alias for Trading.Events.PriceFeedSource, and calls RemoveTradesByOrder. The owner is moving to DataSources.MultiOrderCache and exposes IDataSource, with trades held in a DataSources.OrderCache. So in this file I point the TradeEventCache alias at DataSources.OrderCache, type TradeSource as DataSources.IDataSource, and call RemoveOrders(orderId) in place of RemoveTradesByOrder. The OrderHistoryCache removal stays the same. I keep the alias name rather than renaming every use. That keeps the edit small.

The cast to OrderCache has to still hold for whatever the getter returns, which probably means the per-connection cache under the multi cache. I still need to check that. The other callers change with this: AddTrade becomes ProcessTrade, Reset becomes ClearOrders, and the charting code reads Items instead of Trades. A test should fill an order and check that it appears in Items and is announced exactly once through OrderUpdated.